The shared release-manifest library holds the naming and containment rules, but it has no types for the release document (the channel's latest.json) or for the runtime config written beside the game. The launcher and the game probably each define these shapes on their own, so they can drift apart. One common definition is wanted.

Today this file has the JSON settings class and ReleaseSafety, which validates feed URLs, payload URLs, relative file paths and version strings. It has no type for the document those checks apply to. A release is published as releases/<channel>/latest.json. It carries an app id, channel, version, a minimum launcher version, the entry executable, and a list of files. Each file has a relative path, SHA-256, byte size and download URL. LauncherUpdater already reads file.RelativePath, file.ByteSize and file.Sha256. The launcher also writes taiga-client.json with the backend URL, server address and port, and the release channel. I am adding ReleaseManifestDocument, ReleaseManifestFile and TaigaClientRuntimeConfig as plain sealed classes with settable properties. That lets the shared serializer options bind them without constructors.

String properties default to "" and Files defaults to an empty list, so a missing field reads as empty rather than null. ReleaseSafety then rejects empty values: ValidateFile and ParseVersion both refuse "". This library also targets .NET Framework 4.8. The collection-expression initializer probably still compiles there because the language version is newer, but that needs a look. Tests should pin down that a sample latest.json round-trips through ReleaseManifestJson and that missing fields come back as empty.